Two problems affect graphic EQ banks in the controller UI. When a bank is loaded into a channel, the channel's stored filter type and quality stay at their old values instead of taking the values the loaded bands use. The type and quality controls then show the wrong thing. Also, scrolling the mouse wheel over a band slider can push the band gain beyond the slider's own minimum and maximum. The UI should show the loaded bank's type and quality, and wheel changes should stay within the slider's range.

In the bank-loading path, the code caps eqbank.nrofeq at 31. It then sets up each band from eqbank.eqs[i]. It never touches globaldevicedata.graphiceq[tag].quality or .filter, so the per-channel record still holds whatever was there before. If the loaded bank uses a different type or Q, the channel record disagrees with the bands, and the selectors show stale values. I'll copy the quality and type from band 0, because a graphic EQ uses one type and one Q for all its bands. I'll map PEQ to FT.S, PROPORTIONAL_Q to FT.P and anything else to FT.C, the same mapping the sibling paths use. This is guarded on nrofeq > 0 so an empty bank doesn't read eqs[0]. SetQuality and SelectType only run when tag matches the visible Channel, so loading into a background channel doesn't change the controls the user is looking at.

The wheel handler currently does gain += 1 or gain -= 1 with no limit. The stored gain can then move away from what the slider can represent. I'll clamp with Math.Min against slider.Maximum and Math.Max against slider.Minimum, and keep both v[tag] and eq.gain set to the same clamped value. One of the other two files changes in the same way; the other only copies band 0's quality and type into the channel record when pasting. A test should load a bank with a non-default type and Q into both the visible channel and another channel. It should also scroll a slider past either end and check that the gain stops at the limit.